In the high-net-worth approval flow, the code that builds the payload sent to the remote service stores the request creator's user record in a variable named as if it were the existing request. Anyone reading or maintaining this code can easily mistake whose name goes into ByWho. The aim is to make it obvious that the creator's name is sent, not the approver's, with no change in behaviour.

Right now the method looks up the user via _userManager.FindByIdAsync(request.CreatedBy) and assigns the result to existingRequest. It then builds ByWho from that object's FirstName and LastName in both branches. One branch is the new-flag branch, RequestType New, which sends MinimumIncome. The other is the edit branch, RequestType Edit, which sends ProposedMinimumIncome. The comment just above says plainly that the name should be the creator's and not the approver's, but the variable name suggests a request entity. That invites confusion with the request object that sits right beside it.

I'll rename the variable to creator and update both ByWho assignments. Renaming is enough; a comment alone wouldn't fix the misleading identifier at each use site. Nothing else depends on this local, so no other code needs to change. The null-handling stays exactly as it is: if FindByIdAsync returns nothing, both branches still dereference it. That deserves a separate look, but it is outside this rename. Any test should confirm that ByWho for both the New and Edit request types still equals the creator's first and last name joined by a space.